The method that restores each stop's passenger route settings mixes up two kinds of index. The 1-based `curRoute` is a position in the accessible-route list, but in places it is used as a direct index into `RouteList`. Because of this, a stop can be silently reassigned to the wrong route. The "previous similar route" fallback looks at the current slot instead of the one before it, and the log messages name the wrong route. It also fails when a stop has no accessible routes or when a stored route name is very short. Stops should keep, or fall back to, the correct accessible route.

In this loop over `busStopPasSettings`, `curRoute` is a 1-based position into `accessRoute`, and each element of `accessRoute` is an index into `routeSettings.RouteList`. Most of the lookups respect that and go through `accessRoute[...]`. A few do not. The branch that checks whether the stop is still on the selected route reads `RouteList[bsps.curRoute - 1]` directly, and then assigns that same route to `pasRoute`. The two "switching to a similar route" log lines use `RouteList[_id]` while the assignment right below them uses `RouteList[accessRoute[_id]]`. So the message can name a route other than the one actually chosen. Wherever `accessRoute` is not the identity mapping, these raw indexes land on unrelated routes.

The previous-route fallback has an off-by-one. It is guarded by `curRoute > 1` and its comment says it wants the previous accessible route. For a 1-based `curRoute`, the previous slot is `curRoute - 2` in 0-based terms. The code uses `curRoute - 1`, which is the current slot. That slot has just been checked, so the fallback never actually looks backward. I'll use `curRoute - 2` and fix the comment to match.

There are two crash-prone edges. First, if `accessRoute` is empty, the clamping step can only bring `curRoute` down to `accessRoute.Count`, which is zero. Later indexing through `accessRoute` would then be out of range. Skipping the whole block when there are no accessible routes is simpler than special-casing each lookup, and there is nothing meaningful to match against anyway. Second, the name-based fuzzy match calls `Substring(3, (int)((Length - 3) * 0.7))`. A name shorter than 3 characters throws. A name of 3 or 4 characters yields an empty search part, which probably matches any route name. Requiring a length of at least 5 ensures at least one character is searched for. For shorter names I'd rather skip the fuzzy search than guess, and I'll note this in the comment.

I'm keeping the existing structure of exact-name search, then fuzzy search, then a first-three-stops similarity check. I'm only correcting the indexing, because the intended logic is already clear from the lines that do use `accessRoute`. Whether other code sets `curRoute` or builds `accessRoute` under the same convention still needs a look, and so does the next-route fallback's choice of `_id`.

A test should build an `accessRoute` that is not the identity mapping, for example one that skips the first `RouteList` entries. It should then check four things. A stop whose `curRoute` points at a route it belongs to keeps exactly that route. The previous-route fallback picks slot `curRoute - 2`. The logged name matches the route assigned. An empty `accessRoute` leaves the settings alone, and a `pasRoute` name of fewer than 5 characters that is not found by exact name skips the fuzzy search, both without throwing.